In the part of `MyRichText` that blanks the first glyph of each inline tag, records its centre and then strips the tag's vertices, the local names are unclear: `num`, `num2`, `num3`, `num4`, `num5`, `value`, `uIVertex`, `uIVertex2`, `quadProperty2`. To follow the vertex arithmetic, you have to keep mapping those names back to what they hold. The variables should be renamed so the code says what each value is. Generated vertices, recorded positions and removed ranges must stay exactly the same.

The method handles each tag in `qualist` in two passes. The first pass multiplies `startIndex` by 6 to find the tag's first vertex. It skips the tag when `num + 6 >= stream.Count`. Otherwise it zeroes `uv0` on those six vertices and, if `num + 2` is inside the stream, averages the positions of vertex `num` and vertex `num + 2`. It adds `hightOffSet` to y and appends the point to `posList`. The second pass walks the tags from last to first. It computes a start of `startIndex * 6` and a count of `quaLenght * 6`, and removes that range when it fits. The comments already explain all of this, but the code uses placeholder names, so the comments carry the meaning the identifiers should carry.

I am choosing names that match the roles the comments describe. `num` becomes `firstVertex`. `num2` becomes `oppositeVertex`, and its two vertices become `oppositeCorner` and `firstCorner`. `value` becomes `vertex`. `num4` and `num5` become `removeStart` and `removeCount`. The reverse loop counter is just `i`. In the second loop I am also replacing `quadProperty2` with `quadProperty`, since the first loop's variable should be out of scope there. I still need to confirm that `quadProperty` is declared inside the first loop and not in an enclosing scope, or this reuse will not compile. The misspelled member names `hightOffSet` and `quaLenght` are fields defined elsewhere, so renaming them would reach beyond these local variables, and I am leaving them alone. I am only updating the comment that names `num`, so it keeps matching the code.

This is a rename only. Every comparison, offset and multiplier stays as it is: `firstVertex + 6 >= stream.Count`, `oppositeVertex < stream.Count` and `removeStart + removeCount <= stream.Count`. The removal still runs from the last tag to the first, so earlier indices do not shift. Keeping the logic identical is the point, so any behaviour question belongs in its own change, not mixed into this one.

A test should render text containing several tags, including one cut off by overflow. It should check that the vertex stream and `posList` are identical before and after the rename: the same zeroed UVs, the same centre points with the offset applied, and the same vertices removed.